The game-scene GUI code spells "message" as "Messege" in several member names: the abstract result-to-text method, the game-end message field, its getter, and a parameter. The misspelling makes the code harder to search and read. These names should be spelled correctly across the base class and every subclass, with no change in what players see.

In this network subclass, ToMessege overrides the abstract method declared in GameSceneGUI. GetGameEndMessege is called three times. The first call is in the waiting case, where it supplies the window title. The second and third are in the otherPlayerDisconnected case, where an empty message turns into "You Won." Because ToMessege is an abstract-override pair, renaming it only here would break compilation. The base declaration and every override must be renamed together, which covers the network, two-player and AI subclasses. The field gameEndMessege, the parameter of PopUpGameEndWindow and the getter in the base class get renamed at the same time. While I'm in the AI class, I can also tidy its local names.

I'm doing a plain rename rather than making the field protected, because the getter already keeps the field private. Other subclasses I'm not touching here may still call these members, so a project-wide search for "Messege" still needs doing. Behaviour stays the same. A test should pin down that the game-end window title still shows the result text, and that a disconnect with an empty message still reads "You Won."